The internet connectivity check has no test coverage. I want a test showing that when the device reports no network reachability, the check first reports Checking and then settles on NoConnectivity. That way regressions in the offline path get caught without needing real network access.

The services test class already covers things like local notifications, but nothing exercises InternetChecker. Online, the checker contacts whatever hosts its code names. A test of that path would depend on the network and be flaky, so I am limiting the test to the offline branch. The doc comment on the test states that limit plainly, so nobody mistakes it for full coverage.

For the test itself, I save Application.internetReachability and set it to NotReachable. I restore it in a finally block so other tests are unaffected even if an assertion fails. I attach InternetChecker to a fresh GameObject and subscribe to ConnectivityChanged, collecting each status in order. Then I call CheckInternet. The result probably arrives asynchronously, so I use RunUntil to wait until ConnectivityStatus becomes NoConnectivity. The assertion pins the exact sequence: Checking, then NoConnectivity, with no extra or duplicate events.